Find and Replace in the panel window misbehave. Find starts from, and wraps around to, the second page in the tree, so the first page is skipped. If the search runs past the end of the list, it can fail outright. Ticking Match Case has no effect when the search text is only part of a value: "back DOOR" still matches "Back door". After a replace, the edited cell is redrawn at a fixed level instead of the signed-in operator's authority level. Find should visit every page, respect Match Case, and show replaced values as that operator is allowed to see them.

In both the find and the replace routines, when nothing is selected in PegTree, the code falls back to `.Nodes.Item(1)`. The loop that walks the tree wraps with `If iNodeIndex > iNodeCount Then iNodeIndex = 1`. The outer search loop also resets `iFindNode = 1` when it wraps. This is one-based counting, but a WinForms TreeView node collection is zero-based. So the first node is never the default and never the wrap target. If iNodeCount is the node count, as it probably is, the walk can also reach index iNodeCount, one past the last node. The fix is to treat the collection as zero-based everywhere: default to item 0, wrap once the index reaches the count (`>=`), and reset to 0. I'd rather adjust the bounds consistently than add one at every lookup, because the start index probably comes from the selected node's own index, which is already zero-based. I still need to confirm how iStartNode and iNodeCount are computed.

The substring test carries a comment saying it ignores Match Case. It upper-cases both strings, so any value containing the text counts as a match. That contradicts the checkbox. I'll use the four-argument InStr with `CompareMethod.Binary` when chkMatchCase is checked and `CompareMethod.Text` otherwise, and rewrite the comment to match. The value is still trimmed, and the search text is left untouched. The exact-match branch above this test probably already honours Match Case, so only the containment test changes.

In the replace path, `mProp.RefreshItem(iFindParam, iFindDSO, 5)` passes a hard-coded 5. The neighbouring code in the panel window refreshes with `gOperator.iAuthorityLevel`, so I'll pass that here too. The redrawn cell then reflects what this operator may view and edit, not a fixed level. The replacement still overwrites the whole display value, and that behaviour stays as it is.

A test should open a panel at a high authority level and drive the dialog: find "front", check that the grid moves to the match, then replace it with "Back door". It should then tick Match Case and search for "back DOOR", expecting no match now that the zones read "Back door". That pins down the case-sensitive substring behaviour. A further test should search for text that exists only on the first page, to show that the first page is searched and that wrapping doesn't run off the end. Dialogs in the other files now close by setting DialogResult rather than calling Hide, which the test harness probably relies on to return control.